The protected factory method that turns a mutable encoding collection into its immutable definition has a meaningless name, __n2cc80beabc2f430b2bac018e, in the chart legend encoding classes. The name gives no hint of what the method does. It should get a clear, descriptive name so that overrides and callers can be read and maintained.

In this legend class the override takes an IMutableEncodingCollection and returns a new EncodingDefinitions2. It builds that from the collection's category, detail, value, color, shape, size, background color, lightness, text and tooltip encoding definitions. Its neighbour CreateEncodings already has a plain name, but this method is called __n2cc80beabc2f430b2bac018e. The name is unclear, and it says nothing about the method turning mutable state into a definition. I'm renaming it CreateDefinition to pair with CreateEncodings. The body stays exactly as it is.

Because this is an override, I can't rename it in only one place. The abstract or virtual declaration in the base class has to change too. So does every other subclass that overrides it, such as the cartesian one that builds a CartesianEncodingsDefinition from an IEncodingsDefinition. Any call sites need the same treatment. I still need to search the whole project for the old identifier, reflection strings included. If the build succeeds and existing legend tests still produce the same encodings, that is enough. No new behaviour needs a test.